In CinematicTrack, the code that builds a pooled cell is written out twice: once when the pool is first filled for each zone, and again when a zone's pool grows by one. Any change to how a cell is set up has to be made in both places, and they can drift apart. One shared way to create a free cell for a zone is wanted.

Today the initial fill loop and the grow path each construct a Cell by hand. Each marks it isFree, and clones normalCell and burningCell for the zone. Each also clones defaultBurningFx and stores the cell in pool.cellPool. The two blocks are identical except that the loop uses i as the zone index and j as the slot, while the grow path uses zone and poolSize. I'll pull this into a private helper, NewCell(zone), that builds and returns the free cell. Both call sites then just assign its result into the array slot. A helper that returns the cell is cleaner than one that writes into the pool itself. The grow path has to resize the array first and then fill the new last index, so the caller should keep control of where the cell goes.

Behaviour should stay the same. Only the order changes: the cell is fully filled in before it is stored, where before it was stored and then filled. Nothing reads it in between, so this makes no difference. A test should check, for every zone and after growing a pool, that each cell is free. Each should also hold clones from its own zone's normalCell and burningCell plus a separate defaultBurningFx clone, and no two cells should share an instance.